A private helper in the chart options dialog of Configure Device is spelled "refreshCharSettings", which reads as "character settings" rather than chart settings. That is misleading to anyone searching for or reading the chart-enable logic. It should be renamed to read as chart settings, and every caller and the comment that mentions it should be updated to match. Behaviour must not change.

The helper decides whether the chart settings controls are enabled. They are editable only when index 1, the latest well test chart, is selected; index 0 or no selection (-1) disables them. It is called at the end of the setup path after `_popUp` is set, and again at the end of the `comboBoxHoursChart` selection handler. An explanatory comment in the combo-box list builder also names it. The name drops the "t" from "Chart", which hides what the method is for. Because the method is private, its references should all be in this file. I'll still search the project for the old name to rule out reflection or designer strings.

I'm renaming it rather than adding a correctly named wrapper, because a second name for the same private method would only add noise. The rename covers the declaration, both call sites and the comment, so the text stays consistent. There is no logic change and no new edge case. A build proves every reference resolves. A quick check that selecting index 1 enables the chart settings, and index 0 disables them, confirms behaviour is unchanged.